The start program builds the scene with more than it needs. It adds a CashDisplay component even though only the static gold amount is used, and it hands the front wheels to the shoot script along with the two steering scripts. Its comments also make claims about how the game's own weapon scripts behave. The scene should hold only what the printed steps rely on, and the comments should be shorter and say only what the code does.

Right now Program calls Add<CashDisplay>() and then sets CashDisplay.gold = 1000. Nothing later in the setup reads a CashDisplay instance, only the static. Adding the component also probably means CashDisplay ends up in the scene more than once if it is added elsewhere, which breaks the idea of one of each script. I still need to check that before relying on it, and to confirm that no step depends on CashDisplay's own Start or Update. The wheel wiring chains shoot.FrontLeftWheel and shoot.FrontRightWheel together with steerLeft and steerRight. The steering printout reads only the wheels' localEulerAngles, and shoot probably no longer uses those fields. So I will keep the assignments for steerLeft and steerRight and drop shoot from both chains, rather than wiring every script that has the fields.

The header and the Weapon comment claim more than the code shows, such as "as the game's weapon scripts would". I will shorten both and make the same change to the Weapon helper comment and the header in the JobTests file, so the two descriptions agree. To check the result, a run should still show gold at 1000 wherever the cash matters. The front wheels' y angles should still change under steerLeft and steerRight. The shoot step's output should be the same as it is now.